When a partner sync creates a new user, the card created alongside it is not linked to that user's ID, because the ID does not exist until the user is saved. Reading `numTurma` and `ano` also fails when the stored field value is boxed as a different type. New users should end up properly linked, and both properties should read reliably.

In the sync routine, cards and groups are attached to `ute` before `ute.UpdateOrInsert()` runs. The comment there says a new user's ID is read from `ute` before the insert. So when `u` is null and the user is new, the card `c` probably gets `refUtilizador` set from an ID that has not been assigned yet. The simplest fix is to leave the ordering as it is. After the save, when `u == null`, I set `c.refUtilizador = ute.ID` and call `c.Update()`. For existing users the ID is already valid, so nothing changes. Reordering the save ahead of the cards and groups would mean checking how `UpdateOrInsert` persists those collections, and that is riskier.

The two getters have a separate but related problem. `numTurma` is declared long in InitFields, and `ano` is declared string, yet the getters unbox with `(int)` and `(byte)`. Unboxing a long as int throws. Casting a string to byte throws too. `Convert.ToInt32` and `Convert.ToByte` handle both. A test should check that a new user's card references the saved ID, and that both properties read correctly from long and string values.